The shared log string used to pass progress lines to the display is handled unsafely across threads. Two writers can both see it empty and overwrite each other, or a reader can take and clear it between a writer's check and its store, so lines get lost or duplicated. Handoff should be one line at a time, with no loss.

Right now the getter copies logData, clears it, and returns the copy, with no coordination. The setter runs only when PublicConfig.ShowLog is on. It spins with Thread.Sleep(10) while logData is non-empty and then assigns the value. Both the check-then-set and the read-then-clear are separate steps, so concurrent writers race each other and readers race writers. I'll add a private static readonly lock object next to logData. Both accessors run under it. The getter takes and clears as one step. The setter waits and assigns while holding the lock.

Holding the lock while sleeping would starve readers and deadlock. So I'll swap Thread.Sleep for Monitor.Wait(logDataLock, 10), which releases the lock during the wait and lets readers and other writers in. The 10 ms timeout keeps the same polling behavior even without a Pulse. I could Pulse from the getter, but the timed wait is enough.

The writer still blocks for as long as nobody reads, and the comment should say so. A test should check that two concurrent writers each get their line read exactly once.